When a design is fitted from a .vh2 netlist passed in as a source file, the fitter flow does not know that file's path. It only has the design-derived name. The fitter should read the .vh2 the user actually supplied, and use the design's own .vh2 when none is supplied. Otherwise a user's netlist can be ignored or not found.

This class builds its output and intermediate paths through FileName(ext): ReportFileName, FitterDataFileName, ControlFileName and the rest. Each of these yields a path derived from the design. Nothing exposes the synthesized netlist path. Code that wants the .vh2 probably builds it the same way, so a .vh2 given in m_sourceFiles under another name or directory is never picked up. I'll add a Vh2FileName property. It returns the first entry in m_sourceFiles that ends with ".vh2" and falls back to FileName(".vh2"). This keeps the decision in one place instead of having each caller search the source list.

The match is case-sensitive, so a file ending ".VH2" won't match and falls through to the derived name. If several .vh2 sources are given, only the first is used. Whatever launches the fitter still needs to switch over to the new property; I need to find those call sites. Tests should cover both cases: a supplied .vh2 path is returned unchanged, and with no .vh2 among the sources the result equals FileName(".vh2").